The UI test suite has no end-to-end check that scanning the tag of the next patrol checkpoint offers that checkpoint's form, lets the guard fill it in, and delivers the answers to the server. Today the tests cover other task-list behaviour but leave this path unverified, so a regression in how the checkpoint popup hands off to the form, or in how the answers are submitted, would go unnoticed. I want sam's Lobby checkpoint exercised from the tap through to the answer reaching the server, with the app back on the task list and the popup dismissed afterwards.

The ordered tests share one running app and server, and each leaves the app in a known state for the next one. Right before the sleep-and-resume test, sam sits on the task list. A later test for alex reads the HP-LOBBY tag and expects the scanned checkpoint tag type to be `CheckpointTagType.OpenScan`, followed by a `TaskingResponse` carrying a `CheckpointShiftItem`. Nothing yet covers the step where a patrol checkpoint's popup leads into its SmartForm.

I will add a test between the roof plant room test and the sleep test, so sam is still logged in and is left on the task list for the next test. It taps Lobby, waits until `TaskList.CheckedShiftItem` is Lobby, then reads HP-LOBBY over NFC. It waits for `ScannedCheckpointTag` to be Lobby, taps SmartForm, and expects `TaskTypeView`. It waits for "Doors secure" on screen, sets that field and "Lights off" to true, counts the server's "answer: sam 7c000000-…0201" lines, and submits with `TermValue.NextCommandText`. Then it expects `TaskListView`, waits up to 30 for a new answer line, taps Close, and waits for the scanned tag to clear. I check the server log rather than local state, because the point is that the answers actually arrive.

One timing edge matters. `TaskListCanCheckService` records `LastSuccessfulCheck`, and a tap too soon after the previous check is probably refused. A fixed sleep would be slow or flaky, so I sleep only the time left until 10.5 seconds after that timestamp, and skip the sleep when that moment has already passed. Most waits pass the "show" output as their failure message, so a failure there shows the screen state.

Adding this test touches the later alex test. Once Lobby is a checkpoint sam has already scanned and answered on this server, reading HP-LOBBY again probably no longer yields a plain open scan with a fresh `CheckpointShiftItem` response. So that test should read HP-CAR instead, and it still asserts the OpenScan type and the kept TaskingResponse. I should confirm that HP-CAR is set up as an open-scan tag in the test server data. The new test pins down the ordering: the Lobby shift item is checked, the popup offers the form, the form submits, the server gets a new answer for that checkpoint id, and the popup closes cleanly.